The client test suite does not check two things. First, that the WinForm factory can build the work item browser form from the client DLL. Second, what happens when an embedded browser page sends a log message through the scripting mediator. An error logged by a page should reach the application's trace output with a clear prefix and the message text, and this should be locked down by tests.

Today `FactoryCreatesTheNamedFormFromClientDll` only asks `WinFormFactory.DefaultInstance.CreateWinForm` for `com.ibm.team.webui.winform.query.QueryBrowserForm`. I want it to resolve `com.ibm.team.webui.winform.workitem.WorkItemBrowserForm` and assert the concrete type with `Assert.IsType`. That needs the `com.ibm.team.webui.winform.workitem` using. The query namespace import probably stays, because other tests likely still use it, but that needs a look. I can't see anything that exercises `WIScriptingMediatorObject.RichClientLog` at all. The page passes a severity string and a JSON array of messages, so the simplest case worth pinning is one error with one message.

I check this through the trace pipeline instead of adding a logging seam. I attach a `TextWriterTraceListener` over a `StringWriter` to `Trace.Listeners`, flush it, and always remove it in a `finally` so it does not leak into other tests. The mediator needs a `WebBrowser`, which I dispose in a `using`. `WebBrowser` may need an STA thread under xUnit, so that still needs checking. I assert with `Assert.Contains` on "Error reported from embedded browser page: widget failed" rather than exact equality, because trace output may carry extra text or newlines. Multiple messages and other severities are worth covering later, but one message pins the core format.